Several record endpoints behave inconsistently across roles and dates, and I want them tightened. A user with only the K-inspector role should be able to open the K count report, the combined count report and the message-number badge, with figures limited to what that role covers. Today they can't rely on these. A plain viewer must not be able to close or retransmit W or K records, as is already the case for Y. Anonymous callers must not read detail lists. The Y count report must run from one month ago up to today and must not count future-dated records.

The Y count report currently extends past today. The existing test expects its last bucket to be tomorrow with a count of 1 and a total of 2, so a record dated tomorrow is bucketed and counted. A dashboard that reports a month of history should end on the current day. The combined report already runs from a month ago to today, and the Y report should agree with it. After the fix, the last Y bucket is today with zero, and the total drops to the one record from a month ago. I'd rather cap the query range at today than drop the bucket after grouping. That keeps the sum and the buckets consistent. I still need to check how the other per-kind reports compute their upper bound and make them match.

The second concern is role coverage. The k-inspector client should get a K count report whose today bucket shows the unqualified record. Its combined report should show a KCount of 2 for today, while the viewer sees 1 in the same scenario. Its message-number call should return exactly one entry, with a count of 1. So the inspector needs read access to these aggregate endpoints, and the results need to be scoped to the K kind that role covers rather than refused outright. Why the inspector sees 2 where the viewer sees 1 comes down to how each role is filtered. I need to trace that in the report service before touching it. Otherwise I may "fix" the wrong number.

Third, the viewer should get Forbidden when posting to close or retransmission on W and K records, mirroring the existing Y close check. The test uses random ids, so the authorization check has to run before any entity lookup. If the lookup ran first, the response would be NotFound and the test would hide a missing permission. The K retransmission endpoint publishes an event, so gating it properly matters beyond the status code.

Fourth, the detail all-list endpoint for each kind should return Unauthorized to a client with no identity. That probably means adding an authorization requirement at the service or method level, and I need to look at whether the other detail methods already carry one.

The tests should pin down four things: the exact date bounds and totals of the Y report, the inspector's scoped counts on all three endpoints, Forbidden before NotFound for the W and K mutations, and Unauthorized for anonymous detail reads. I'll keep the other existing admin and viewer assertions unchanged so the widened access doesn't leak to other roles.